Across the codebase, the character's hand props (cup, book, phone, bat), weapons, wear types and layer masks are reached through bare numeric indices like handItems[3] or 1 << 8. Nobody can tell which object index 2 or 3 means without opening the prefab setup, and reordering the item list would silently break scenes such as the opening sit-and-drink or sit-and-read shots. The maintainer wants these lookups to name the item they mean.

In the level-0 intro, the sit-drink branch turns on handItems[3] and the sit-read branch turns on handItems[2]. The reset path turns both off again before playing idle and moving the player to the spawn point. Those numbers only work because the hand items are built in the order of CharacterPrefabPreferences.HandItems. The World setup code makes handItems from Enum.GetNames of that enum, so each slot's position is its enum value. The enum already exists, and HandItems.cup and HandItems.book are its named members, so I'll cast the enum values to int at each use. The behaviour stays the same, and the code still works if the enum is ever reordered.

I considered wrapping this in a helper such as GetHandItem(HandItems) on the appearance class. Other files index handItems and weapons the same way, though: PlayerController's desk drink, the talk circles' phone, BaseballBall's bat, and World's own left-hand check for the phone. A cast in place keeps the change mechanical and consistent across all of them. The same goes for weapons[0], weapons[3], the uniform range in NpcController and the 1 << 8 layer mask. Each already has a named enum member or constant to refer to.

The one thing to verify is that cup really is index 3 and book index 2. Otherwise the intro would show the wrong prop. A quick check of the intro scene should show the cup during the drink pose and the book during the read pose, with both hidden after the reset. The same check applies to the phone in the talk circles.